The Design Review viewer integration and the Excel export probe for COM with Type.GetTypeFromProgID and release viewer objects with Marshal.ReleaseComObject. Both assume a runtime that has COM. On Mono the ProgID lookup throws instead of returning null, so the viewer setup fails rather than quietly staying unavailable. On such a runtime, a class that declares the ProgID should count as the viewer or as Excel, and releasing something that is not a COM object should do nothing. On Windows the behaviour should stay the same.

Today the viewer setup first asks Type.GetTypeFromProgID("AdView.AdViewer") whether the viewer is registered. If it is not, the setup returns and leaves DesignReviewAvailable false. The command methods (the HIDE, SHOWALL/ISOLATE, SHOWALL and TRANSPARENT calls) and the finally block of the longer routine each release their composite viewer, view section or content through Marshal.ReleaseComObject. On a runtime without COM the ProgID call throws NotImplementedException, so the "not installed" path is never reached. If the viewer were instead a managed class, ReleaseComObject would be handed a non-COM object, which it does not accept.

I am putting both operations behind a small shared helper rather than wrapping each call site in try/catch. The Excel check in the export dialog needs the same ProgID fallback, and the release call is repeated in many places, so one helper is easier to keep correct. The lookup tries the COM answer first, so Windows behaviour stays as it is. Only on NotImplementedException does it search for an exported type carrying a matching ProgIdAttribute, compared case-insensitively. It checks the loaded assemblies first, then the other .dll files in the base directory, loading them one at a time and stopping at the first match. Assemblies that fail to load or to list their types are skipped, and the method returns null when nothing matches. The release helper checks Marshal.IsComObject and leaves anything else alone.

A test should pin down a few things. On a COM runtime the helper must return the same result as Type.GetTypeFromProgID. Without COM, an unknown ProgID must give null, so setup still returns early. A class marked [ProgId("AdView.AdViewer")] must be found. ReleaseComObject must accept a plain object without throwing. Other callers of the raw APIs probably still need a look.